The 4428 card reader code has three problems. Reads of 32 bytes go into StringBuilders created with no capacity, which is smaller than the data the native read writes. When the password check is cancelled, or the balance write fails, the balance-writing method just returns, so callers think the card was written. The card-conversion routine closes the device handle even when it succeeds, although the caller still needs it. Reads should be reliable, failed or cancelled balance writes should raise a clear error, and a successful conversion should leave the handle open.

The calls to srd_4428 here that read the card number, password or balance read 32 bytes from offset 32, 64 or 96 into a StringBuilder made with the default constructor. The native side writes into whatever buffer marshalling hands it. A default-capacity StringBuilder gives it less room than 32 characters plus a terminator, so the read overruns the buffer or gets cut short. I will give each of these buffers a capacity of 33. That is the 32 bytes the call asks for plus the trailing null. I won't grow the buffers later or switch to byte arrays, because the rest of the code already trims '\0' and takes substrings of the string result.

In the balance-writing method there are two exits that currently end in a bare return: the path where of_check_icrw_pass fails, and the path where the final write fails. Both already call ic_exit, and one also beeps. The method returns void, so the caller cannot tell these outcomes from success and will probably go on to record a top-up or deduction that never reached the card. I will keep the ic_exit calls and then throw ApplicationException. The messages are "IC卡校验已取消,未写卡!" and "写卡余额失败!", which match the style of the errors nearby. A void method leaves no way to signal failure without changing its signature, and throwing avoids touching every caller.

The routine that ends with the "写卡失败!" throw and then return true closes the handle with ic_exit right before returning true. The caller in the later write flow probably keeps using icdev after a successful conversion, so it would be talking to a device that is already closed. I will drop that final ic_exit. The failure paths still close the handle before they throw. On success the handle now stays open, and the caller has to release it. I still need to check that every caller of this routine calls ic_exit on both its success and failure paths, so no handle is leaked.

The same fixes belong in the sibling reader classes for the other POS projects, so they behave the same way. Tests should check three things. Cancelling the password check in the balance writer throws with the cancellation message. A failed balance write throws with the write-failure message. A successful conversion leaves the handle open and the read buffers carry 33 characters of capacity. These most likely need a fake for the native calls.